The path helper that the editor, plugins and project tool use to join path parts and pull file names out of paths has an unclear name that says nothing about what it does. A reader meeting it in the extension editor's Android SDK and source-folder handlers, or in package import code, cannot tell it is a path utility without looking it up. Callers should use a name that plainly says it handles file paths. Every caller should move to it consistently, and path results must stay exactly as they are today.

In this file, two file-dialog callbacks in the extensions editor build paths under m_extensionPath. The Android SDK handler derives an "AndroidSource" folder and an "Sdk" folder beneath it. It registers the "Java", "libs" and "res" folders plus the SDK folder as directories on a SourceControlAction. Then, for each selected folder, it takes the last path part with GetFileName and copies the folder into the SDK folder under that name. The source-folder handler creates the same set of folders, but treats "Java" as its target. All of this goes through RalvoVel.Combine and RalvoVel.GetFileName. The name RalvoVel is unclear and gives no hint that it is a path helper.

The fix is a straight rename of every call site to FileAPIPath, with the arguments left alone. I could wrap the old class or leave an alias so callers migrate gradually. But that keeps two names for one thing and does not remove the confusion the task is about. So I switch every caller at once: this file, the iOS framework and source-folder code in the extension editor, resource cloning in the MVC layer, the local package exporter, the GMX importer and the project tool's package loaders. Further files use the helper too, and they all need the same edit. Before I start, I still need to check that FileAPIPath exposes the members these callers depend on. Those are the two-argument and three-argument Combine, GetFileName, and GetFileNameWithoutExtension, and their behaviour should match what RalvoVel does now.

A few call patterns depend on that behaviour matching closely. GetFileName on a folder path such as "/Users/me/Foo.framework" has to keep returning "Foo.framework". Here, selections from the folder dialog rely on the same thing to name the copied SDK folder. Combine receives unexpanded macro strings like "${temp_directory}" that MacroExpansion.Expand handles later, so it must not normalise or reject them. The GMX importer runs its IsWithinFolder checks on the joined paths, so Combine must not change how ".." segments come through. I keep the edit purely mechanical, with no reformatting and no logic changes.

To check it, the build should turn up any caller I missed. A small test should then pin down that Combine with two and three parts, GetFileName on file and folder paths, and GetFileNameWithoutExtension give the same strings as before. That includes inputs carrying macros and trailing folder names.